Several scripts, including the on-screen message popup, are hard to read because of clutter: numeric literals wrapped in casts like (float)0 instead of plain float literals, and timer conditions written as double negations. I'd like these cleaned up so the code reads naturally and is easier to maintain, with no change to how messages show, size or hide.

Right now Message passes (float)0 as the default delay, builds the padding and background scale vectors with (float)0 and (float)1, and its Update checks the countdown with !(timeLeft <= 0) and then !(timeLeft > 0). All of this works, but it is noisy. The fix is to write 0f and 1f directly and state the conditions positively: timeLeft > 0 for counting down, then timeLeft <= 0 to reset and call Hide(). The same tidy-up fits the nearby scripts: float literals in MaterialOffset and MapLightFogSetup, plain Unity object truthiness instead of !(!x) in MessageBox, an untyped null argument, and a dead local in FightManager.

The literal rewrites produce the same values. The one real edge case is the comparisons. For ordinary floats they mean the same thing, but with NaN the old form enters the block and hides the message, while the new one skips it. timeLeft probably never becomes NaN, but I still need to check how it gets set. A test should confirm that a message given a positive delay hides once the time passes and that a zero delay behaves as before.